Two things are broken in the room. Lamps that are set up as drawers do not switch their light when the player toggles them: the drawer state changes, but the light and its wash stay as they were. The lc_ bathroom mirrors and floor mirrors also show only a plain glass part, while the other mirrors in the room reflect. I want toggling a lamp to turn its light on or off in step with the new state, and these lc_ mirrors to reflect like the rest. Other drawers and other lc_ models must behave exactly as they do now.

This file's helpers live in a static partial class, LCLobbySeatPatches, nested in CozyRoomPatches inside the CozyRoom namespace. Another part of the mod already declares the shared helper class at global scope as internal sealed partial class e. I am moving these helpers into that same type so they sit with the code that calls them. That means dropping the namespace block, adding using CozyRoom, and declaring the nested type as internal partial struct cs so it joins the other parts of that partial. The names e and cs are unclear to me, but the declarations have to match exactly. A struct holding only static methods works the same way. Anything that still calls CozyRoomPatches.LCLobbySeatPatches needs a look.

For the lamps, the root cause is that nothing calls CzLampSet when a drawer is toggled. I want a small entry point that runs at the start of ToggleDrawer, while isOpen still holds the old value, and calls CzLampSet(d, !d.isOpen). Computing the target state up front keeps the light in step with the drawer and avoids having to catch the end of the animation. I can't simply run it on every drawer, because CzLampSet also switches child renderers and would blank out ordinary cabinets. So it returns early unless the drawer has a child named CzLampLight or WashSrc, and it ignores a null drawer. The hook into ToggleDrawer itself belongs elsewhere and still needs wiring.

For the mirrors, CzMirrorTick probably already turns a drawer named "LC 거울" into a mirror camera. What's missing is that drawer on lc_ models. After the meshes are built, a model whose id starts with lc_bath_mirror_ or lc_floormirror_ gets a child GameObject "CozyDrawer_LC 거울". The new object is parented to root with worldPositionStays false. Its closedLocalPos is the middle of the glass's front face: the point (center.x, center.y, max.z) of the mesh bounds, put through the glass's scale, rotation and position. Its rotation is identity, so the camera looks along +z. The drawer fields are the data CzMirrorTick reads, so openLocalPos carries the render texture settings. Those are 512 wide, a height of round(512 × height/width) clamped to 128–1024, and a 60° field of view.

Edge cases follow from that. A null id or root returns early, as does another id, a missing Mirror_Mirror_0, a missing MeshFilter or mesh, or a bounds size of zero or less on x or y. If the drawer already exists, nothing is added, so calling this twice is harmless.

Tests should cover several cases. A lamp drawer toggled from closed should be switched on. A drawer with no lamp parts should be left untouched. A mirror id should get exactly one drawer, even after two calls. The pose and texture size should be right for a known mesh, with the height clamped for very tall or very wide glass. Other ids should get no drawer.